On devices without a store app, such as some tablets, emulators or de-Googled phones, tapping the option to rate the app fails because nothing can handle the market link. Users on those devices should still reach the app's store page, in the browser, so they can leave a review.

Right now the rate handler builds a market://details?id=com.norvilix.cuber URI, wraps it in an ActionView intent and calls StartActivity on Game.Activity with no guard. If no installed app handles the market scheme, Android throws ActivityNotFoundException. That comes out of the rating action, so the user gets either a crash or nothing at all. The market scheme is still the right first try, because it opens the store app directly when there is one.

So I'll wrap the existing StartActivity call in a try/catch that catches only ActivityNotFoundException. In the catch I'll parse the https Play Store details URL for the same package id and start a fresh ActionView intent with it, which any browser can handle. I could check first with PackageManager whether anything resolves the market intent, but catching the specific exception keeps the code smaller and avoids an extra query. If even the web intent fails, nothing here catches that. The test should take the market scheme off the simulated device, trigger OnLike, put the scheme back, and then confirm the https URL is what gets opened.